The tests that drive the main window each build their own fixture. They make a temporary folder, create a new project from the template, set the global paths and connection string, show the default frmPrincipal, and close it and clean up at the end. The event tests have this as a constructor and Dispose. The startup test repeats the same steps inline inside a Try/Finally. Each new test class of the main window would have to copy it again. I want one shared way to bring up the main window on a fresh project, with the same map helpers, so the setup stays identical everywhere.

Today the event test class implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path and calls BancoDeTeste.Novo on BcoVazio there. It then points PathBancos, WorkPath, WorkBco and CnxString at that folder, clears flagPrecisaSalvar, shows the default frmPrincipal and sets the map to a -100..100 extent at zoom 1, so one map unit is one pixel with the origin in the middle. Dispose clears the flag again and closes the form through Dialogos, answering No to any modal window. It then deletes the folder. Besides that, the class has three helpers: Dialogos, which pumps modal windows to a responder on a 100 ms timer; Clique, which sends OnMouseDown and OnMouseUp to the GIS control by reflection; and Camada, which builds a vector layer from point lists. The startup test in InicioTests has its own copy of the setup. Its Finally only clears the flag, calls F.Close and deletes the folder, with no timer to answer a save prompt.

The cause is plain duplication. The setup is more than a detail: the order of the global assignments matters, the default form instance is shared across tests, and closing it can raise a modal dialog. Two copies will drift apart, and the inline one is already weaker at teardown.

I'll move the fixture into a MustInherit base class that implements IDisposable. The state and helpers move with it. F, Pasta and Avisos become Protected ReadOnly, and Dialogos, Clique and Camada become Protected. The event test class then just inherits it. DaNome and the area-drawing helper stay in the event test class, because they are specific to it. DaNome still writes to Avisos and still closes windows, which works since both are reachable through the base. I could have used an xUnit class fixture with IClassFixture instead. But that shares one instance across every test in a class, and these tests expect a fresh folder and a fresh project each time. xUnit builds a new instance for each test, so constructor setup and Dispose in a base class give exactly that isolation. A static helper module would mean every test passing the form and folder around, and every test would need its own Try/Finally again.

InicioTests also inherits the base and keeps only its assertions. Its Imports of TatukGIS.NDK is no longer needed. It still uses File.Exists, so System.IO stays. The event test file no longer needs Reflection or the GIS imports for Clique and Camada. Whether any of those imports can go still needs a look, since the remaining helpers use TGIS_ShapePolygon.

Some edge cases. The startup test now closes the form under Dialogos answering No. That should only matter if a save prompt appears, and flagPrecisaSalvar is cleared first, so the behavior should be the same or more robust. The startup test asserts Visible and the window title right after construction. The base now also sets the extent and zoom before any test body runs. That probably doesn't affect the title or button counts, but it is worth checking. Because the form is the shared default instance, tests in both classes must not run in parallel. If they aren't already in one collection, they may need to be placed in one.

For verification, the existing tests pin down the behavior: JanelaPrincipal_AbreComMapaLegendaMiniMapaEUmProjetoNovo and AreaLimite_DesenhadaESalvaFicaNoBanco must pass unchanged through the base. Running both classes in one session also checks that each test gets its own folder, and that the folder is deleted and the form closed, so a second instance can open cleanly.